Several downloaders fail in ways the user never sees. When the ZeroDollar page request fails without any server response, such as a DNS or connection failure, the catch block crashes instead of reporting. Veoh and Break failures are only written to the log, so the download never reaches an error state and the UI gets no error. The ZeroDollar video-details pattern also captures the closing quote. Every failure should end in a visible error state.

In StartDownloadZeroDollar the WebException catch casts webEx.Response to HttpWebResponse and reads its stream at once, so the server's error page can still be parsed. When the exception has no response, for example a name-resolution or connection failure, Response is null. GetResponseStream then throws a NullReferenceException from inside the catch. The outer general catch never sees it, because it belongs to the same try. I'll check for null there and do what the other error paths in this method appear to do: log it under "StartDownloadZeroDollar|DownloadString", set m_DownloadState to ErrorOccured, raise DownloadErrorHandler with the WebException, call SaveDetail, and return.

The videoDetailsJSON pattern ends with "};". Its comment says the script assigns a quoted literal '{...}', so the real terminator is "}';". Because the match is lazy, "(.*?)};" can end early at any "};" inside the JSON. It also fails to stop where the literal ends. I'll add the closing quote to the end of the pattern so the match stops at the brace-quote sequence. One thing still needs a look: whether anything downstream trims a trailing quote from the captured group.

StartDownloadVeoh and StartDownloadBreak catch Exception and only log, leaving the state as it was. I'll set ErrorOccured and raise DownloadErrorHandler with the localized "VideoDownload_ErrorOccured" message rather than the raw exception text. That matches the user-facing style probably used elsewhere. I'm not adding SaveDetail in those two methods, to avoid changing their persistence behaviour blindly.

Tests should cover four things. An unreachable host on ZeroDollar must end in ErrorOccured with the handler fired, not a crash. A forced failure in Veoh and in Break must each fire the handler. A sample page with a nested "};" must be extracted correctly.